Many source files in the AISC and AASHTO connection design projects carry `using` directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes builds noisier. The files should import only what they use, with behaviour unchanged.

This file in the AISCConnectionDesign.Connections namespace imports SteelFrameConnectionElements.Columns, ConnectionDesignFramework.Methods and SACI318_11_02. As far as I can tell, nothing in it resolves a type through them. The SACI318_11_02 import stands out because it pulls a concrete-code namespace into an AISC steel connection file, which suggests a leftover. The remaining imports, including the Force and Text aliases, still look needed and stay. I am doing this across many files at once rather than suppressing IDE warnings, because the goal is headers that show each file's real dependencies.

The main risk is an extension method or an ambiguous type name that resolves only through one of the dropped namespaces. A clean build of every affected project is the real check. If the build passes and the existing tests and output behave the same, the cleanup is correct. If removing an import leaves a project reference unused, that reference is worth reviewing separately.